The line that fills ui.GongNeng with its menu buttons is long and hard to scan. It is wanted split across lines so each group of buttons reads cleanly. The button list, its order and its behaviour should stay exactly the same.

The array given to ui.GongNeng holds seven MenuButton results. Five come from the GongNeng panel: FanHui, JiNnegUp, SheZhi, Shop and LiBao. Two come from SkillUplv: fanhui and Shop1. Right now the first five sit on one long line and the SkillUplv pair sits on a continuation line. That long first line is awkward to read and review. I'll break it after SheZhi so that Shop and LiBao go on their own continuation line, indented like the SkillUplv line.

This is whitespace only. The element order matters, because other code probably indexes ui.GongNeng by position, so I won't reorder, rename or regroup anything. I also won't touch the misspelled path "GongNeng/JiNnegUp", since other code or the scene hierarchy may depend on that exact string. No other code has to change, and there is no behaviour to test beyond checking that the project still compiles and the array still has the same seven entries in the same order.